The IsPresentedChanged handler on the home page is attached every time this page appears and is never removed. Each return to the page stacks another handler, so the reaction to the home page opening or closing runs several times. It should run exactly once per appearance.

In OnAppearing the page subscribes to ViewModel.PropertyChanged, to NavHelper.GetHomePage().IsPresentedChanged and to TheTimescoreRefreshHelper.PropertyChanged. OnDisappearing unsubscribes from the view model and the refresh helper but not from the home page. The existing comment even admits that each appearance adds another handler. The result is that HomePagePresentedChanged fires once for every past appearance, and the home page keeps this page alive through the delegate. The fix is to detach it in OnDisappearing alongside the others, which keeps subscribe and unsubscribe symmetric.

There is one edge case. After a sign-out, MainPage is no longer the home page, so NavHelper.GetHomePage() can probably return null when this page disappears. I look up the home page again and detach only when it is non-null, so disappearing doesn't throw. I also correct the comment in OnAppearing. A test should navigate away and back several times, toggle IsPresented, and assert the handler runs once. It should also confirm that disappearing after sign-out doesn't crash.